When the Facebook panel opens after login but before the player's user id has arrived, the leaderboard marks the first list row as the player's own. The panel should wait for the id and name before showing the player's position.

Right now the display routine checks only fbScript.bFaceBookLogin. If it is false, only the login button shows, and bDisplay is set so that Update finishes the job later. Once login is true, the routine builds the list right away. If FbUserId is still empty at that moment, the lookup through GetUserByID is skipped and mypos stays 0. The first row then gets presented as the player's, and nothing corrects it afterwards.

I could special-case the empty id inside the list-building branch. But the code already has a deferral path: bDisplay plus Update. So I will treat "logged in but no id yet" the same as "not logged in". That shows the login-only state and lets Update retry once the id and name are present. Update's own retry condition probably needs a look so that it also waits for the id. The Length check assumes FbUserId is never null, and that relies on FbMan initialising it to empty text. A test should open the panel with login true and an empty id, confirm that no row is marked as the player's, then supply the id and confirm the correct row is highlighted.